The sponsored-product query pipe builds each term query by passing `findInNestedDocuments: false` along with the field type, even though it never searches nested documents. This repetition clutters every call site. Callers should be able to build a plain term query by giving only the field, the value and the field type, with non-nested matching as the assumed behaviour. The sponsored-search results must stay exactly the same.

This pipe currently builds three term queries through `result.SearchQueryBuilder.MakeTermQuery`: `IsSponsored`, plus `ProductLineIsSponsored` and `BrandIsSponsored` when brands are enabled. Each call passes `value: true`, a named `findInNestedDocuments: false`, and then "Boolean" as a positional argument for the field type. The nested flag is probably being reworked on `MakeTermQuery` in the builder, for example moved after the field type with a default of false. Once that happens, the trailing positional "Boolean" can land in the wrong parameter or fail to compile. So I switch every call here to a named `fieldType: "Boolean"` and drop the explicit nested flag. That works whatever the final parameter order is, as long as the flag defaults to false.

Before I drop the flag, I need to confirm its default really is false. If it isn't, these queries would quietly start looking inside nested documents. Other callers of `MakeTermQuery` that pass positional arguments after the nested flag need the same update. A test should check that the sponsored query, combined with the product-line and brand queries, produces the same non-nested boolean term queries on those fields as it does today.